Parsing a peer's direct candidate in relay UDP direct offers currently relies on the access portal's HTTP client. The access side and the agent side should read candidates by one shared rule, so a candidate one side accepts cannot be read differently or refused by the other.

Today `RelayUdpDirectOffer` checks several things before building an offer. The key text must be 64 characters. `probe_timeout_ms` must be a number from 100 to 3000. The session must end later than now plus that timeout. It then hands the peer string to `AccessApiClient.ParseDirectCandidate` and decodes the hex key, turning a `FormatException` into `InvalidDataException`. Having a relay session type depend on the portal HTTP client is the wrong coupling. It also means the candidate grammar can drift from what the agent side uses for the same relay session protocol.

I'll import `Lanlato.Agent.Core` and call `AccessRelaySessionProtocol.ParseDirectCandidate` there instead. I won't copy the parser, because then there would be two copies to keep in step. The key, timeout and expiry checks stay as they are.

I still need to confirm that the shared parser rejects bad input with `InvalidDataException`, as callers here expect. Other callers of the old `AccessApiClient` method need a look too.

A test should pin down two things. Valid IPv4 and IPv6 candidates still produce an offer. A malformed peer value is rejected with `InvalidDataException`.